The result-status enum is used under inconsistent names across the codebase. The same status is written Ok in some places and OK in others, and Dnf/Dns sit beside DidNotFinish/DidNotStart. I want one consistent set of names used everywhere, so the code is easier to read and the status checks cannot drift apart.

In the split-results writer, three switches check `Result.ResultStatus.Ok`. One decides which results count as listed, along with Disqualified and DidNotFinish. One does the same for each person. One returns `ResultTime` for the accepted status. Elsewhere the same status is spelled `OK`. Status editors use `Dnf`/`Dns`, while other code uses `DidNotFinish`/`DidNotStart`. I am settling on `Valid` for the accepted status. `Ok` versus `OK` is exactly the ambiguity to remove, and `Valid` reads plainly beside `Disqualified`. In this file only the case labels change. The Disqualified and DidNotFinish branches stay as they are, and so does the `Resources.ResultStatusDisqualifiedShort` return.

The rename is only safe if every reference moves with it. That includes the position calculation, the comparers, the Rastilippu status mapping, the export, the press writer, the status dictionaries in the views, and the tests. The display strings such as `Resources.ResultStatusOk` stay unchanged. The export still writes "OK". The comparer's `Rank` casts the status to int, so enum member order probably needs a look. Tests should pin the export string and the sort order.